Three built-up steel sections report section properties that do not match a hand calculation. The double angle section builds itself from one angle plus a thin spacer, and swapping its angle moves the spacer further each time. The general double section, when constructed from a channel and a gap, does not lay its pair out the way the double channel does. The welded I made of plates does not assemble as top flange, web and bottom flange. Each should report the area, bounding box and both moments of inertia that hand calculation gives, so designs relying on them are right.

The double angle keeps the angle at index 0 and a spacer AraMesafe wide and 0.001 high at index 1. That is not a second angle, so the area and inertia come out for roughly one angle. SetDominantSection also adds twice the new angle's MaxX to the spacer's existing base line start, so repeated calls keep pushing it outward. The general double section's constructor only stores BaseSection and AraMesafe and never calls UpdateSection, so its parts and properties probably stay stale until something else rebuilds them. The welded I was described as three stacked plates, three turned plates, the same mirrored, and a gusset. That does not match the intended shape of top flange B1 × T1, web B2 high by T2 turned a quarter turn, and bottom flange B1 × T3.

I can patch the spacer and the base line arithmetic, but the cleaner fix is to build each section from real positioned parts. The new double channel code already does this, placing each MekanikEleman at ±AraMesafe/2 and half-turning the second. Doing the same for the angles, and stacking three plates for the welded I, lets the group's existing property code do the sums. Rebuilding from scratch in UpdateSection also means swapping the dominant angle cannot accumulate offsets. The name must then come from the angle's SectionName, since the angle now stands in the part directly and no longer through GeometricSection. Constructors should call UpdateSection so a freshly built section is usable.

In the tests I pin the figures I can derive by hand, checking moments to within 5. For the general double section built from ChannelSection(100, 5, 10, 50) with a 10 gap, I expect the same 4 493 333 and 2 263 333 as the double channel pair. For two L 100 × 100 × 10 sharp-cornered angles 10 apart, I expect area 3800, bounds 210 by 100, Iz = 2·3 955 833 ≈ 7 911 667, and Iy = 2·(3 363 333 − 54 500²/1900) ≈ 3 600 088. For the welded I with B1 200, T1 10, T2 8, T3 20 and B2 300, I call UpdateSection explicitly. I expect area 8400, bounds 200 by 330, Iy 155 635 714 about the shifted centroid, and Iz 6 666 667 + 12 800 + 13 333 333 = 20 012 800.

Callers that read parts by index or by the old DisplayName keys probably still need a look, since the layouts change.